In the IO signal grid, two things go wrong. When an external axis number of 0 reaches the allocation-mode check, it indexes IOAllocMode at -1 and throws. Also, after a combo box selection has been applied, a later plain cell edit with no new selection reapplies the old row's polarity change. Both should be harmless no-ops.

In the branch that checks whether dynamic allocation is Whole Allocation, the code reads IOAllocMode[extaxis - 1] on the assumption, stated in its comment, that extaxis is at least 1. An ExtAxis of 0 breaks that assumption and throws. CreateGridDispData treats 0 as allocation mode 0, so I want the same behaviour here. Adding extaxis > 0 ahead of the index access short-circuits the check: 0 skips the Whole Allocation path and falls to the else handling, with no out-of-range index. Other ways of reaching IOAllocMode with extaxis - 1 probably need the same look.

FlexGridItem_CellEditEnding returns early when selectedRow < 0, but nothing resets selectedRow after it is used. Once a combo selection sets it, every later edit ending reruns UpdateOutputPolarity against that stale row. Setting selectedRow back to -1 at the end of the handler makes each selection apply once. I also update the comment to say this. Tests should check that ExtAxis 0 does not throw and is handled as mode 0, and that a second edit ending with no new selection changes no data.